Deleting one of the TdEventVfbPortRefs entries from its parent through the child-deletion method throws ArgumentOutOfRangeException, as if it weren't a child. Deleting with null also leaves those references in place. Both cases should remove the references like ComponentIref, so model cleanup stops failing.

Right now the deletion method only knows about ComponentIref. A null argument or a match clears that reference and returns at once. Any other non-null object falls through to the throw, and the comment above it says plainly that TdEventVfbPortRefs isn't checked. So a legitimate child in that collection can't be removed, and a null call never reaches the collection.

I'll keep the ComponentIref branch, but return early only when a specific object was matched, so null can go on. After it I'll add a branch for null, or for an object the collection contains when cast to ITdEventVfbPortObjectRef. That branch hands the object to the collection's own DeleteChild through IAutosarObjectBase rather than removing it by hand here. That way the collection's semantics stay in one place, and I expect its null handling clears every entry, which I still need to confirm. The `as` cast yields null for unrelated types. So for an unrelated object the membership test looks for null, which keeps it from slipping in as a false match only while the collection holds no null entry, and an unrelated object still throws. The comment has to change so it no longer names TdEventVfbPortRefs. ClockReferenceRef's handling is a separate question that still needs a look.

Tests should cover four cases: removing a contained port ref succeeds and shrinks the collection, null empties both ComponentIref and the collection, deleting ComponentIref leaves the collection untouched, and a foreign object still throws.